The service test pass never checks what happens when a job's mail cannot be delivered. If a job finishes successfully and its success mail is addressed badly, the service should record the failure in that job's own log, so whoever looks at the job can see why no mail arrived. I want the test pass to cover that case so it keeps working.

The fixture sets up a Nightly job with a working mail template and a Broken job with none. It also sets up a cache group. The tests then check what the pass leaves behind, but none of them covers a mail that fails to send. I plan to save one more template that fires on Success, with ToAddresses of "ops;geo", which are not real addresses. I'll attach it to a new job saved through the same SaveJob helper and expose that job's id as a property next to the others. Because the job itself succeeds, the trigger fires and the send should fail.

The test loads logs filtered by that job id, passing nulls for the other two filters, which probably leaves them open. It then asserts that some entry has the MESSAGE "Mail in queue could not be sent". I use Contains rather than an exact list because the job probably writes other entries during the same run. A third job in the fixture also means more jobs from one loader can finish in the same pass. The service's completion handler now reloads and swaps schedules under the lock, so that case should be covered. It is worth confirming while the test runs.